When a Mii file holds out-of-range values, the editor's loading code does not catch them. Several fields accept values larger than the matching combo box or number box can show: skin colour, eyebrow type, eyebrow horizontal spacing, lip colour, glasses type and glasses colour. Instead of the usual "invalid … resetting" warning, loading can probably fail. Some warnings also show the wrong number because they read different bits than the check does. Each field should accept only its real range, and each warning should report the value that actually failed.

The loader splits each field into a binary string, binField1, and takes bit ranges with Substring. Each range goes through System.Convert.ToUInt16(..., 2). If the value is below a limit, it goes into a combo box's SelectedIndex or a NumericUpDown's Value. If not, a warning appears and the control is reset. The pattern is sound, but several limits do not match what the controls can hold. A few warning messages also decode a different bit range from the one being checked.

Look at the limits. The glasses type is bits 0-3, so four bits and at most 15, but it is tested against 24. Glasses colour is bits 4-6, at most 7, also tested against 24. Eyebrow horizontal spacing is bits 28-31, at most 15, tested against 24 as well. All three tests always pass, so the else branch can never run. Eyebrow type is five bits checked against 32, which also always passes. Skin colour allows up to 6 and lip colour up to 3. Those limits are each one higher than the number of real choices. Setting SelectedIndex past the last item, or Value past a NumericUpDown's Maximum, probably throws instead of warning. That is the failure I want to prevent. The comment on glasses colour already says there are six options.

The fix is to bring each limit down to the real count of options. Skin colour gets below 6, eyebrow type below 24, and horizontal spacing below 13. Lip colour gets below 3, glasses type below 9, and glasses colour below 6. I could instead clamp against each control's Items.Count or Maximum at runtime. That would tie the data check to the UI setup, though, and it would not match how the rest of this method is written, with literal limits next to the bit comments. Keeping the limits as literals keeps everything in one readable place. I still need to confirm that each combo box has exactly that many items and that the spacing NumericUpDown allows up to 12. If a control has more or fewer entries, the literal has to follow the control.

The second problem is in the warning text. The eyebrow rotation message decodes Substring(7, 4), the eyebrow size message Substring(20, 4), and the eye vertical position message Substring(10, 5). Their checks just above probably read from 6, 19 and 11. I need to confirm those offsets against the if conditions. The user then sees a number that is not the one that failed, which is confusing when checking a bad file. Each message should decode exactly the same substring as its check.

Edge cases: values exactly at each new limit must now hit the warning path. Values one below must still load. A zero in every field must load without any warning. The reset defaults, such as 0 for rotation and size and 12 for eye vertical position, are not affected by this work.

For tests, I would build bit strings that put the limit value and the limit minus one into each changed field. The limit minus one should load into the control. The limit should produce a warning and a reset, with no exception. For the three fixed messages, I would set a clearly bad value and check that the number in the warning equals the value decoded from the checked bits. Nothing else in the file appears to need changes, but the other fields probably deserve the same limit-versus-control check later.